The master forms (common master, branch, company, school) tear themselves down directly when the user exits or after a successful save or update. Whatever listens for the form closing never gets notified. They should close normally so closing handlers and callers can react.

Today frm_CommonMaster calls Me.Dispose() in btn_Exit_Click, after a successful add, and after a successful update. Disposing a form directly destroys it without going through the normal close path, so the FormClosing and FormClosed events do not fire. Any handler on this form or in the caller that relies on them probably never runs, for example one that refreshes a list or moves a wizard forward. Me.Close() raises those events. For a modeless form it also disposes the form. For a form shown with ShowDialog, whoever opened it probably still needs to dispose it, and that call path needs a look.

I am changing every Dispose in these forms to Close, not only the Exit button, so that the close behaviour is the same everywhere. The failure paths stay unchanged: on a failed save the form stays open. A test should confirm that FormClosed fires after exit, after a successful save and after a successful update, and that it does not fire when the save fails.